The bootstrap for the playable slice still uses type names that carry a milestone prefix, "M3". Examples are the volume-sink interface, the settings bridge, the intent sink, the action bar, the world markers, the match request, unit traits, alerts, target mode and score rows. That prefix describes when a type was built, not what it does. It makes the code harder to read and will look stale once later milestones land. I want the prefix dropped across the bootstrap's partial files so that each type is named only for its role, with no change in behaviour.

PlayableSliceBootstrap is a partial class split across several files. Every part declares it as implementing IM3VolumeSink. Its fields and locals refer to M3SettingsBridge, M3IntentSink, M3ActionBar, M3WorldMarkers and M3MatchRequest. ConfigureInput builds a new M3IntentSink and gives desktop.UnitTraits the value M3UnitTraits.Instance. Other parts use M3AlertMonitor, M3Alert, M3MatchFactory, M3ScoreRows, M3TargetMode and M3FeedFanout. The prefix carries no meaning to a reader. It also leaks into the GameObject name: the action bar panel is currently created as "M3ActionBar".

I plan a straight rename and no aliasing layer. Adding using-aliases or keeping the old types as thin wrappers would leave two names for one concept. The rename touches type identifiers and the action bar's GameObject name, so behaviour otherwise stays the same. The lambdas in the intent sink, the build-mode check in ConfigureInput and the alert filtering all keep their current logic.

Every part of a partial class that lists a base interface must name a type that exists. So every file that declares PlayableSliceBootstrap has to switch to IVolumeSink in the same change, or the build breaks. The type definitions themselves also need renaming in their own files, and their other users need updating too, probably including tests and editor tooling. I still need to check whether anything looks up the panel by its old name "M3ActionBar", such as scene assets, prefab references or UI tests, because that string changes to "ActionBar". Serialized references to the renamed MonoBehaviours, such as WorldMarkers, also need checking so their script GUIDs survive the file renames.

A test should confirm that the project compiles, that the bootstrap still counts as an IVolumeSink, and that the panel named "ActionBar" is found at runtime.